The combat rules are meant to be pure C#, testable without the game or Unity, but the enemy state, hit region and impact kind vocabulary they depend on is not available to them in a dependency-free form. I want these types to sit with the rules, so the rules and their unit tests build on their own. The state values also need a documented, stable order: states travel over the network as a single byte, and several rules decide things by checking whether a state falls inside a contiguous span. Reordering or adding states must not quietly break those checks.

The rules file is described as pure combat vocabulary with no game or Unity API dependencies, and its rules return only what they compute, with state tests written as plain sets or ranges. For that to hold, the rules file itself has to own the types those tests talk about: the enemy state, the region a hit lands on and the kind of impact. The new test suites want to iterate every state, cast out-of-range bytes to a state and build packets, so those types probably need to move here rather than stay wherever they currently live beside the game code. I still need to check where they are today and remove the old definitions.

I am putting the enums at the top of the namespace, each backed by byte. For GanadoState that choice is not cosmetic: the state goes into a packet as one byte, so the last member, Grd173, has to stay under 256. Byte backing in the enum itself makes the compiler enforce that. A packet test that casts 200 to a state and expects it to be rejected relies on 200 being past the end, so the total count must also stay below that. Grd173 is deliberately last and the tests pin it as the maximum.

The harder part is order. Several rules test membership by comparing against the first and last member of a span instead of listing states, so the member order is effectively part of the rules. I am writing that contract into the summary. ForwardKnockdown through GetUpFront are the states that ignore hits. PropaneSwing through HammerHold are attacks. Confused through ParasiteReturn keep the village clips when the enemy belongs to a faction. After that come every Dog state, every Faction state and every Reg state, with RegGetUp and RegDead placed right after RegDownIdle so a down-to-dead span can be one comparison. The iron maiden states (RegSpine, RegDownSpine, RegImpale, RegImpaleFatal) follow, then the Armor states with ArmorDead last before ArmorFrozen. Anyone adding a state must put it inside its family's span, and the comment tells them that.

Listing each family explicitly would remove the ordering fragility, but it would make every check longer and easier to let drift. Ranges stay cheap and readable, as long as the contract is written down and tested, so I am keeping them and documenting the constraint.

HitRegion (Body, Head, Torso, Leg, the two arms, Parasite, Shield, Ground) and ImpactKind (Bullet, Shotgun, Heavy, Blast, Light, Melee) are small, but they come along for the same reason: the damage and reaction rules use them, and the test project has to construct them without game assemblies. Byte backing keeps them compact if they are ever sent over the network as well.

Tests should walk every GanadoState and check that each family predicate (the dog check, the faction combat check, the indoor Reg and Armor checks) is true exactly for states whose name carries that family prefix, and that the iron maiden check is true exactly for RegSpine, RegDownSpine, RegImpale and RegImpaleFatal. That catches a state added outside its span. They should also check that Grd173 is the maximum and that a packet carrying an out-of-range byte is invalid. Every caller that currently imports these types from elsewhere will need its references updated once the types live here.